The GeoJSON property parsing helpers that the NOD application-area model relies on live in a generic `Utils` class. That name says nothing about what the helpers do, and it is easy to confuse with other utility classes across the shared project. We want these string and string-array parsing helpers to sit under a name that states their purpose: parsing values out of GeoJSON feature properties. Every caller, including this application-area parser, should use that name. The parsing behaviour itself must not change. This is a naming and discoverability cleanup, not a functional fix.

The application-area parser reads a dictionary of NPD JSON properties. For many of its fields it calls `Utils.TryParseString` or `Utils.TryParseStringArray`. That covers Name and ApplicationName, the ContentId and Id values before they are passed to `new Guid`, Operator and OperatorApplicantName, Blocks, Region, Stratigraphic, StratigraphicDelimitation, LicenseReferenceForAdditionalAcreage, ApplicationDeliveredBy, FeePaidBy, and Comments at the end. The parsing logic is fine. The problem is that `Utils` is a catch-all name. Readers can't tell that these methods are really GeoJSON property coercions.

The helpers are moving to a class whose name describes their job, `GeoJsonParsingUtils`. In this file the work is mechanical: every `Utils.TryParseString` and `Utils.TryParseStringArray` call gets the new class prefix. Nothing else changes. The fallback defaults stay as they are ("N/A" for name, "NotSet" for operator). So do the branches that check for an empty ContentId or Id before building a Guid, and the direct indexer access on "Stratigraphic" and "Comments", which can still raise `KeyNotFoundException` for the existing catch to handle. `Conversions.ParseInt` for ApplicationYear and the `DateTime.TryParse` calls are not part of this move and stay untouched.

I could leave a forwarding `Utils` class in place so old call sites keep compiling. I'd rather update the callers directly. A shim keeps the vague name around and invites new code to use it. The helper class and its other callers in other files are changing too, so a clean rename is better than a shim. I still need to check every remaining reference to `Utils.TryParse*` in the solution. I also need to confirm the new class is in a namespace that this file already imports, or add a using directive. If some other class called `Utils` has unrelated members, that class must stay where it is.

I'm not changing anything about edge cases, but I should still confirm the move keeps behaviour identical. `TryParseString` receives raw object values from the dictionary, which may be null, strings, or JSON element types. Its handling of each of those has to move over exactly, because `new Guid(...)` downstream will throw on anything other than a well-formed GUID string. `TryParseStringArray` for Blocks also has to keep the same handling of non-array input.

Tests should pin down that parsing one representative application feature gives the same `ApplicationArea` as before. That means the same name, including the fallback to ApplicationName, and the same content id from ContentId or Id. It also means the same operator from either key, the same Blocks array, and the same optional string fields, with Comments still going through its appending setter. A test of the helpers on their own, with null, plain string, and array inputs, would lock in their contract under the new name.

Finally, a full build of the solution will show any missed references. That is the main risk in a rename like this, since the compiler catches every leftover `Utils.TryParse*` call.